Saving a club logo currently writes a plain-text template ("Name: " and so on) straight into the club's logo.png, which destroys any image already in that folder. The image should be left alone when saving, with the notes kept in their own text file next to it. Removing a club's logo should clean up both files so the club folder can still be deleted.

Today the method builds the club folder as inputPath, folder, "clubs" and the ID. It then opens a StreamWriter on fullLogoOutputPath, which is logo.png, with append set to false. So every save truncates the PNG and fills it with UTF-8 text that starts with a byte-order mark. The cause is simply that the notes and the image share one path. I'll add a second path, notes.txt, in the same subFolder and point the writer there, so the image is never opened. I'm keeping the rest as it is: append stays false so notes are overwritten, and the encoding stays Encoding.UTF8. Putting the notes inside the image or in some central file would be harder to manage than a sibling file in the per-club folder that CreateDirectory already makes.

The delete branch has to change with it. Directory.Delete is non-recursive and throws if the folder still holds files, so an old notes.txt would make it throw. I'll delete notes.txt as well as logo.png. File.Delete doesn't throw when the file is missing, so clubs that were saved before this change, with no notes file, still delete cleanly. Any other stray file would still make the delete throw. Anything elsewhere that reads notes from logo.png probably needs a look. Tests should check four things: an existing logo.png keeps the same bytes after a save; notes.txt is created with the BOM and "Name: " as its first line; the folder is removed when both files exist; and it is removed when only logo.png exists.